The Lua integration test asserts a lot about how the Lua bridge itself marshals values: byte strings, table indexing, error messages, and lookups of missing functions. It was meant to check that our game classes are reachable from Lua. It should be narrowed to what our own code is responsible for, so a failure points at game code rather than at the binding library.

Right now `ValuesCrossAsTheCodeExpects` boots `GameHost` and grabs the `LuaState`. It then checks that a byte array arrives in Lua as a string of length 3 with bytes 0 and 255 as doubles, and that a returned `LuaTable` indexes to 1.0 and 2.5 with three values. It calls `UIHelper.SplitRichText` and `ResourceMgr.LoadResourceAsync`, and calls `HelperSystem.Ins:KillUICollider` on `_ROOT/_UI_ROOT` without asserting anything about it. Last, it checks that `error('boom')` surfaces as an exception containing "boom" and that `GetFunction` on an unknown name gives null. Most of that pins LuaInterface behaviour, not ours, so the test's name promises more than our code owns. I could split those checks into separate tests instead of dropping them, but they would still be testing the library. The version-data tests are getting the same trimming toward core behaviour.

What stays is the part that exercises game classes. `SplitRichText('a{b}c', parts)` must yield "a", "{b}", "c". The async load callback must set `loaded` to "UIAtlas/HP" within the 1f `RunUntil` window. I'll rename the test to `LuaTablesAndFunctionsReachTheGameClasses` to match. With the bridge checks gone, the `state` local is unused and `Exception` no longer appears, so I'll drop that local and the `using System`. The `Lua` helper is still needed.